A shield absorbs per-second damage such as bites and fire far too quickly. Each frame it loses the full per-second rate instead of that frame's share. A short bite can empty a shield meant to soak it, and then the player loses health. The shield should lose only the damage actually dealt each frame.

In HumanBase, TakeDamagePerSecond and TakeFireDamagePerSecond pass the per-second amount straight into m_shield.TakeDamage, which treats its argument as a hit of damage. Each frame the shield therefore loses a whole second's worth of damage. What comes back (probably the part the shield couldn't absorb) is then handed on as a per-second rate to the base method, which presumably scales by deltaTime itself. The fix is to convert at the boundary. I give the shield amount times Time.deltaTime, and I divide whatever it returns by Time.deltaTime before passing it on as a rate. This keeps the shield's one-shot interface as it is and keeps the base per-second path unchanged. The edge case I should still check is a zero deltaTime, where the division would be undefined.

A test should pin this down. Biting at 2 per second for fifteen 1/30 s frames should take about 1 off the shield and leave health untouched.